The reflection-based list sorting helper in Peach.Core.Controllers sits in a static class called Test. That name says nothing about what it does and reads like leftover scaffolding. The class should get a name that describes it. Sorting behaviour in the report controller and in the tests must stay the same.

The static class Test holds one extension method, SortList. It sorts a List<T> in place by a property named by string, in ascending or descending order, and returns that same list. ReportsController calls it when orderType is "1" or "2". The report test also calls it directly to check that a row with an empty column sorts first. The name Test makes this shared production helper look like test code. I'm renaming the class to ListSortExtensions because SortList is already an extension method and that name fits it. I'm not keeping Test as an alias, because two names for one helper is just clutter.

The method body stays the same. I'm only dropping the redundant parentheses around the return values, which doesn't change behaviour. Every call site has to change along with the class name: the two calls in ReportsController and the direct call in ReportTests. There are probably no others, but a project-wide search for Test.SortList is still needed. The existing test assertion that the null name comes before "a", "b", "c" should keep passing once it points at the new class.